The entity details panel in MapifyModal puts whatever web site value it receives straight into the link's href. Relative values and non-web schemes end up as clickable links. Only absolute http or https addresses should become links; other values should still appear as plain text. Closing the modal should also stop any pending debounced refresh.

Right now the render code passes `_entityWebSite` directly as the href of the anchor, and the comment says it is written exactly as given. Any string is accepted: a relative path, a bare host without a scheme, or some other URI scheme. I want to keep the displayed text exactly as it is and only decide whether the anchor gets an href at all. `Uri.TryCreate` with `UriKind.Absolute`, plus a check that the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, covers this without a hand-written scheme parser. When the check passes I write `AbsoluteUri`, the normalized form. When it fails I leave the href out, so the text still shows but is not a link. The `target` attribute and the content stay as they are, and the sequence numbers do not change.

Separately, `CloseAsync` should cancel `_refreshDebounceCts` before it tears down the JS graph. A pending refresh probably should not fire against a closed modal. I use the null-conditional call because no refresh may be pending. Tests should check that http and https values produce an href, that a value with no scheme or a different scheme produces none, and that the text appears in every case.